The track navigator misbehaves when its view model is swapped or cleared. Handlers from earlier view models keep firing, and a null data context crashes the view. After a drag, the camera keeps following as though still active. When no point should be centred, the old scroll offset stays put instead of returning to the start. The navigator should follow only its current view model and reset cleanly.

The data-context-changed handler casts `DataContext` to `TrackNavigatorViewModel` and reads `StopPoint` and `StartPoint` at once, so a null context throws. The rest of the handler probably subscribes to the view model's `PropertyChanged` and to the mouse events on `pnlCanvas`, and nothing unsubscribes. Each context change then stacks another set of handlers, and the old view model keeps calling into this view. My fix is to detach `ViewModelOnPropertyChanged` from `e.OldValue` when it is a `TrackNavigatorViewModel`, and to remove the four canvas handlers before anything is attached again. Removing a handler that was never attached does nothing, so this is harmless on the first pass. Then I return early when the new view model is null, which leaves the view detached.

Two smaller fixes belong with this. In the mouse-up path, ending a drag clears `_mouseMoving` but leaves `_moveCamera` set, so I clear it there too. The centring method only scrolls when its condition holds, so I add an else branch that scrolls to offset 0 rather than keeping a stale offset. Tests should cover swapping view models (old events no longer reach the view), a null context, and the camera flag after a drag.